In the light drawing code, the translucent white material used to draw each light's cone is held in a local named `mat2`, which says nothing about its purpose. Readers should be able to tell at a glance what that material is for, without changing how the cone renders.

At present, inside the loop that draws light cones, the code builds the `final` matrix from `scaleMatrix`, `scaleRadius` and `matrix`. It then creates a `ColorMaterial` in a local called `mat2`, sets its color to white at 0.2 alpha, and passes it with `toolkit.LightConeMesh` to `pass.DrawList.AddDrawable` along with a `LightPickable` for the light. The "2" suggests a second material that isn't there, so the name tells the reader nothing about what the material is for.

I'm renaming the local to `coneMaterial`, which matches the mesh it's paired with. The variable is used only in its declaration, the color assignment and the `AddDrawable` call, so those three spots are all that change. The color, alpha, matrices and draw arguments stay exactly as they are. No test is needed beyond confirming the file still compiles and the cones render the same as before.